When one PDF visualizer control is garbage-collected, its finalizer shuts down PDFNet for the whole process. Any other visualizer still open then breaks. PDFNet should be terminated only once the last live visualizer instance is finalized, so that several viewers can coexist.

Today every PdfBpVisualizer finalizer calls PDFNet.Terminate() unconditionally and swallows any exception, since it runs on the finalizer thread. PDFNet is process-wide. So the first instance to be collected tears the library down under every other live instance, which probably includes the PdfVisualizer control too. I'll keep a shared static counter, s_InstanceCount. The constructor increments it, the finalizer decrements it, and only the decrement that reaches zero calls Terminate. I use Interlocked because constructors run on the UI thread while finalizers run on the finalizer thread. The field is internal so PdfVisualizer can share the same count. That class still needs a look and the same increment/decrement treatment, or it will keep terminating on its own.

There are edge cases. If InitializeComponent throws after the increment, the finalizer still runs for that object, so the count stays balanced. A new instance created after the count has dropped to zero would need PDFNet initialized again; whoever initializes it probably has to be checked for that. A test should create two instances, let one be finalized, and confirm the other still renders and that Terminate runs only after both are gone.